The NFC-e consultation and the resend-with-discard flow in the AppData code still call the InvoiCy (Migrate) integration through the comm layer, while that integration is being consolidated into the business layer's NFeMigrate. Both flows should use the business-layer class so the project has one consistent Migrate entry point and builds cleanly.

Today this code reaches the Migrate integration through two fully or partly qualified names: jalriren.comm.NFeMigrate.SendConsultaNota for checking a note's status, and comm.NFeMigrate.SendNFCeComDescarte for resending an NFC-e under a new number after the old one is discarded. The business layer now has its own NFeMigrate with the InvoiCy calls, and RetornoMigrate lives in the root jalriren namespace. Keeping the comm references ties this file to the layer we are moving away from.

Because this file sits in jalriren.biz.AppData, a bare NFeMigrate should resolve to jalriren.biz.NFeMigrate through the enclosing namespace. I'll drop the qualifier instead of writing jalriren.biz in full. I still need to check that no using directive in this file imports another NFeMigrate, and that the biz class has SendConsultaNota and SendNFCeComDescarte with the same parameter order (XML, client key, terminal code defaulting to "000", environment type). The returned RetornoMigrate should now bind to the root-namespace type. A test should pin down two things. The consultation still returns the situation code. The discard path still rewrites nNF, sets NumeroDescarte to the old number and sends with the new one.